The sliding-gate lock object is created under a different local name in every gate pattern: zamek, zamekBP, zBramy, zamb, zameczek, regMizar, and even klamka, which hides the klamka field. All patterns should use one consistent, descriptive name so the shared logic is easier to read and compare.

In this pattern (Rubin1), when CzyRysowacZamekKlamkaBramyPrzesuwnej() returns true, the code builds a Zamek with ZamekBramyPrzesuwnej = true. It puts the insertion point at PktStartBrama.X + wspKier * DRamy on the X axis and PktWstaw.Y + H - Hk on the Y axis, then passes it to elemBP.AddToList. The local is just called zamek. The other patterns (Rubin2, Onyks, Opal, SodalitMD1, the Malachit variants, MalachitAL140) mostly use their own names, though Rubin2 and Onyks also use zamek. Malachit60's name, klamka, shadows the klamka field, and that forces this.klamka in the initializer. So the same block reads differently in each file.

I'm renaming the local to zamekBramy everywhere. I'm not pulling the block into a shared helper: the insertion points and extra flags such as bezKlamki differ per pattern, so a helper would need many parameters. The rename doesn't change behaviour. Only the declaration and the one AddToList call change. A test only needs to confirm that the lock element is still added with the same properties.